Notification names are spread across several parallel constant holders. This task-handling file sends its notifications through `NotificationKeys`, while other mediators subscribe through `NotificationDefine`, `NotificationNames` or `NotifyDefine`. Nobody can tell which holder is authoritative, and a name that drifts in one of them silently breaks the link between sender and listener. I want every notification this file sends, such as task list fetched, accept, commit, progress change, alive info and statistics, to come from one shared definition that all mediators also use. Runtime behaviour must stay exactly the same.

This file is a request handler for the quest messages. After the server confirms a request, it branches on requestId: 6145 for accept, 6146 for commit, 6156 for the city NPC refresh, 6158 for the wanted list, and so on. It also handles pushed notices such as the wanted task list, alive info and progress changes. Most branches tell the rest of the UI through `SendNotification` with a key from `NotificationKeys`. Examples are `FETCH_TASK_LIST_END`, `ACCEPT_TASK_END`, `COMMIT_TASK_END`, `SAVE_COMMIT_TASKID`, `SHOW_TASK_PROMPT`, `POST_STATISTICS_MESSAGE`, `TASK_INFO_NOTI`, `WANTED_TASK_NOTI`, `ALIVE_INFO_NOTI` and `TASK_PROGRESS_CHANGE`. Some of these carry bodies. `TASK_INFO_NOTI` goes out with true after list updates and false in the other path. The statistics notice carries a `StatisticsVo` with nType 9 or 11.

The problem is that the listeners do not read from the same holder. One mediator subscribes to `TASK_INFO_NOTI` and `ALIVE_INFO_NOTI` through `NotificationDefine`. The task panel uses `NotificationNames`. The guide mediator uses `NotifyDefine` for `ACCEPT_TASK_END` and `COMMIT_TASK_END`. PureMVC matches on the string value only, so everything works only as long as every holder spells each name identically. That is a fragile invariant. The task panel even subscribes to `"MY_GANG_DESTORY_NOTI"` as a bare literal, which suggests the values are simply the constant names, but I should not rely on that without checking.

I'm standardising on `ApplicationNotificationCenter` as the one place notification names come from. The mediators are moving to it at the same time. I considered leaving this sender on `NotificationKeys` and only aliasing the classes to each other. That would keep the scattered names alive, though, and the next person would still have to guess. Swapping every reference in this file to the shared class is mechanical and keeps the logic untouched. Control flow stays identical: the order of sends, the bodies, the early returns on `m_beFetchWanted` and `m_beFetchAlive`, and the `GlobalStateCenter` writes.

The risk lies entirely in the string values. Every key this file uses must exist on `ApplicationNotificationCenter`, or the file fails to compile. That is the good outcome. The quieter risk is a key that exists but whose value differs from what the old `NotificationKeys` entry held, because then a listener still on an old holder stops firing. I still need to check that `RECORD_START_COMMIT_TASK_STATE`, `GET_DAY_LIMIT_DO`, `GET_ALIVE_INFO_DO`, `CITY_REFRESH_NPC_NOTI` and `GET_CITY_REFRESH_NPC_END` keep their old values. Those have listeners elsewhere that I haven't traced yet.

Other changes follow from this. Every file that subscribes to these names should move to the same class in the same sweep, which is already happening for the main UI, task panel and guide mediators. Any remaining users of `NotificationKeys`, `NotificationDefine`, `NotificationNames` and `NotifyDefine` need a search. Only after that can those holders be removed or reduced to forwarding. The guide mediator's own name is also moving from `NotifyDefine` to `WindowMediatorNameDefine`. So mediator names and notification names are being separated, and I should make sure nothing here confuses the two.

A test should pin down that sender and listener agree. It should drive a 6145 accept confirmation and check that the guide mediator receives `ACCEPT_TASK_END` with the quest id. It should do the same for 6146 and `COMMIT_TASK_END`, and for `TASK_INFO_NOTI` reaching the task panel with both the true and the false body. A cheaper guard is to assert that each constant in the shared class equals the value the old holders had, for every name this file sends.